The project does not build. The input guard at the top of this method looks up the INPUT_MAIN table by a stored-procedure enum value rather than by name, and the compiler rejects that. The guard should compile and still reject incomplete input.

The guard throws a NucleusException with DSINPUT_NULL when any of these holds: oDsInput is null, it has fewer than 4 tables, it lacks an INPUT_MAIN table, or that table has no rows. The table test passes CEnumerator.StoredProcedures.INPUT_MAIN straight to Tables.Contains and the Tables indexer. That value is probably an enum. DataTableCollection looks tables up by string name or by int index, and an enum converts implicitly to neither, so both calls fail to compile. Other build fixes are going in alongside this one.

I'll call ToString() on the enum value and keep the enum, instead of hard-coding "INPUT_MAIN" or casting to int. Casting to int would treat the value as a position, which is wrong. ToString() returns the member name, which should match the table name "INPUT_MAIN" that the workflow code uses. I still need to check that no other member name differs from its table name. Tests should cover four inputs: a null dataset, fewer than 4 tables, a missing INPUT_MAIN, and an empty INPUT_MAIN. Each should throw, and a valid input should pass.